The juice bar logic reaches its view layer through something called Presentation. It uses it when it buys an order slot, selects a fruit tree, shows the make-juice UI, sets up trees and updates a tree. Other logic facades, such as the player profile, now go through a common logic/presentation pairing. The juice bar should use the same pattern, so each facade talks to its own presenter in one consistent way. That makes the presentation side easier to swap, test and keep in step across features. Visible behaviour must not change.

Right now the juice bar facade sends every view update through Presentation. These are UpdateMakeJuice after an order slot is paid for, SelectFruitTreeByIndex, ShowMakeJuiceUI, InitTree for each entry in FruitTrees during setup, and UpdateFruitTree when a single tree changes. The player profile interface now extends a generic ILogic with its presentation interface. So the facades are moving toward each one owning a presenter reference instead of going through a shared Presentation entry point. I want the juice bar to follow that model, so I'll point each of these call sites at a presenter member.

The arguments stay exactly as they are. InitTree still gets the unlocked flag and the "can unlock" expression: not unlocked, feature available, and unlockLevel not above PlayerProfile.level. It also still gets the cost, fruit counts, regenTime and the TimeSpan built from RegenNextTimeLeft. UpdateFruitTree keeps its parallel expression that uses CanUseMyFeature.CanUse. The order-slot path is unchanged too: UpdateMakeJuice is called only when SpendMoney succeeds, and only after orderSlotsAvailable has been incremented. I could have left Presentation as a static forwarder, but that keeps the hidden global and defeats the point of the pairing.

Other work still needs a look. The facade has to declare and receive the presenter, probably through the same ILogic-style contract, and the presentation interface must expose all five methods. The presenter must also be assigned before initialization walks FruitTrees, or InitTree will hit a null. A test should bind a fake presenter and check three things. First, InitTree runs once per tree with the correct unlockability. Second, UpdateMakeJuice fires only when SpendMoney succeeds. Third, SelectFruitTreeByIndex and ShowMakeJuiceUI are forwarded unchanged.